The editor's self-checks are hard to read and easy to break. The schema check types the config names ("Abilities", "Modules/WeaponModuleConfig" and so on) as raw strings. Those strings can drift from the names used for hints elsewhere. Several local names in the clothing and preview checks also say the wrong thing: a colour override is called a tier, a shader swap is called a recolour, and a flag that means "the check caught the problem" is called "broke". I want the checks to read correctly and use the shared config names, with no change in what they test or log.

The schema self-check walks five config names written inline: "Abilities", "Modules/WeaponModuleConfig", "Modules/ItemModuleConfig", "CharacterTemplates" and "AreaSpawnPackConfig". For each one it opens the document through the workspace and builds its schema. The hint tables hold the same names. If one side renames a config, the self-check still opens the old name, and nothing ties the two together. So the loop should take the names from Hints (Abilities, Weapons, Items, Templates, SpawnPacks). I need to confirm that each of those holds exactly the string it replaces. A mismatch would quietly change which document gets opened.

The rest is naming. In the clothing texture check, the broken-key case does three lookups. It takes the first element of "materials", then the value of that material's first property, which is the first tier's colour map, then that map's first property as the colour key. The locals are named firstSet and colorSet, which hides that the first is a material and the second is the colours of a tier. I'll rename them firstMaterial and firstTierColors. The result flag is called broke, but it is true when Check reported a message containing "007", so it means the check caught the bad key. It becomes caught, and the log line and failure count read the same as before. Nearby, added2 is the variant just added, and I'll call it addedVariant.

The preview check has the most misleading names. recolored is the hash of a frame whose "shaders" entry was swapped for "HDRP/Hair". That is a shader change, so it becomes reshaded. tier003 and tier004 come from Frame(config, "00", "003") and Frame(config, "00", "004"). The tier is fixed at "00" and only the colour differs, so they become color003 and color004. The assertion message about tier and colour overrides stays the same, and the comparisons stay the same: each differs from the default hash and from the other.

Two places load a config into a JToken named serialized and then cast it to JObject on the next line. I'll fold each into one expression: load, then "as JObject". The behaviour is identical. A missing config or a non-object root still gives null, and the existing null guards still skip the check with the same log line and zero failures.

Other code is getting the same treatment: literal folder and language strings are being replaced by shared values, and vague locals renamed. That is probably why the hint name constants exist to reference here. I'm not changing any assertion, message text or failure count. This is purely about readability and keeping names in one place.

To verify, the whole self-test run should produce the same log, line for line, with the same failure total. The line most worth watching is the schema loop, because it is the only spot where a value actually changes source. If a Hints constant differs from the old literal, that loop will either open a different config or fail to open one. The clothing "007" check and the preview "tier / colour" check should still report ok on a game copy that has the arafatkaHat config. On a copy without it, they should still report skip.